When ConvertToDigital is called on an EWSD configured set, the code that removes the second button does not match the button helper methods of the set device. These are GetButton, GetButtonValue and DeleteButton. Button 2 should be removed only when its number differs from button 1's. The conversion needs to compile and act on the right standard buttons.

ConvertToDigital looks up button 2 and keeps it in a SetButton variable. But GetButton on the set device returns a DataRow, so the variable type does not match. The NumberPlanListingGUID comparison calls GetButtonValue with only a field and a button number, with no button type. DeleteButton is called without a channel. Other code in this area, such as the EWSD manager, passes a button type to GetButtonValue. GetButton takes an optional channel that defaults to 0. So I make all of these calls explicit. I declare btn2 as a DataRow. I pass SetTypeButton.ButtonType.Standard to both GetButtonValue lookups, so button 1 and button 2 are compared as standard buttons. I pass channel 0 to DeleteButton, to match GetButton's default lookup.

The behaviour the doc comment describes stays the same. Button 2 is deleted only when its listing GUID differs from button 1's. The backset step after it then adds a second button when none is left. A test should cover three cases. If the two buttons share a listing, button 2 survives. If they differ, it is removed and then re-added. If button 2 is missing, it is added. It is probably worth checking that GetButtonValue's default channel gives the row on channel 0.